Several resource keys carry misspelled names, such as srvConnErrorTLS_UNKOWN, msgCertAlreadyImportedBudy and msgTrustAnchorUnkownErrorBody. They should be spelled correctly so the resources are easier to find and maintain, and so every message the user sees still resolves properly.

In the connection error mapping, the ConnectionErrorTypes.TLS_UNKNOWN case builds a ConnectionError whose ErrorMessage comes from Properties.Resources.srvConnErrorTLS_UNKOWN. The enum member is spelled correctly but the resource key is not. The same kind of typo shows up in the UI code, which uses msgCertAlreadyImportedBudy and msgTrustAnchorUnkownErrorBody. I am renaming the keys to srvConnErrorTLS_UNKNOWN, msgCertAlreadyImportedBody and msgTrustAnchorUnknownErrorBody. I am not keeping the misspellings and wrapping them in aliases, because the generated accessors would then carry both names.

A code-only rename would break the build, because Properties.Resources is probably generated from a .resx file. So each entry has to be renamed in the neutral .resx, in every localized .resx, and in the designer file. I still need to search the whole project for other uses of the old names. A test should check that a TLS_UNKNOWN error maps to a non-empty ErrorMessage taken from the renamed key, and that every localized resource file defines each new key.